In the clef-drawing code in the PathGeneration sample, the figure that traces the curl of the clef is held in a local variable called `path`. That name says nothing about which part of the glyph it draws. It also reads like a generic path object rather than one figure inside the `cleff` geometry. The dots are drawn right after it, so readers have trouble telling which figure is which. Please give the curl figure a descriptive name so the code says what shape it builds. The drawn output must stay exactly as it is.

The code builds a `PathGeometry` named `cleff` and fills a `PathFigure` called `path` with a `MoveTo`, a run of `CurveTo` calls, and one `LineTo`. It then adds that figure to `cleff.Figures` and adds `cleff` to `gg.Children`. The figure traces the main curled stroke of the clef. The next comment talks about the dots at x 0.6 that sit right of the curl. Next to those dots, the name `path` is vague and a little misleading, because it sounds like the whole path or geometry and not one figure of it.

I'll rename the variable to `body`, since it draws the main body of the glyph and keeps it apart from the dots. An alternative would be to fold the figure into an inline initializer, or to split the curve into a helper, but that restructures code that works. Renaming is the least invasive way to make the intent readable. Every coordinate and every call order stays the same: `MoveTo(0.058f, 0.075f)`, the nine `CurveTo` calls, and the single `LineTo(0.007f, -0.512f)`. So the geometry is unchanged.

The variable is local to this method. The only uses are the builder calls and `cleff.Figures.Add`, so renaming them all together is enough, and no other file needs touching. I should still check the later code that builds the dots doesn't already declare a local named `body` in the same scope. That would be a compile error. I'd also glance at the dot code for its own figure names in case it reused `path`. A regression test, if there is one, should check that the `cleff` figures and their segments are the same before and after. A rendered-output comparison of the clef would show the same thing.